The result of the code-range check is referred to by different, inconsistent member names in different forms. Some names are vague (a "detail" or "is default" result), so a reader cannot tell which situation each case handles. The cash form's validation should use the same result names as every other caller, so the code reads the same everywhere and still compiles once the result set is made uniform.

The cash form switches on a `CL.General.CodeRangeCheck` value. It sets `Rang = true` for `RangCode`. For `NonRangCodeLenght`, `NonRangDetail` and `NonRangCodeIsDefault` it shows the same error, "code is incorrect" or its Persian form built with `CellName`. Other forms use their own names for the same outcomes: `OK`/`Wrong`, `CodePardakht`/`DoNotListing`, `IsHasChilde`/`IsNotRang`. The help-form calls already pass `CodeRangeCheck.CodeIsHasChilde` and similar values. So the fix is one shared vocabulary for valid, out of range, has children, inactive and no parent. Keeping aliases for the old names would only leave the confusion in place.

Here I map `RangCode` to `CodeIsRang`, `NonRangCodeLenght` to `CodeIsNotRang`, `NonRangDetail` to `CodeIsHasChilde` and `NonRangCodeIsDefault` to `CodeIsInActive`. The last mapping is an inference, so I still need to confirm it against what the check function returns. The message text and branch bodies stay as they are. This form probably has no case for `CodeIsNotParrent`, and I am not adding one, so its behaviour does not change. A test should confirm that only the valid result sets `Rang`, and that each invalid result reaches its error branch.